The letterboxing method in CameraScript, UpdateCameraRect, is hard to read. Its locals are called single, single1, single2, uCamera and rect1, so neither the target aspect ratio nor the scale factor can be told apart from the computed rect width. The variables should be renamed to say what they hold, and the viewport rect that comes out must stay exactly the same. The aim is to make the math easier to check and maintain. Similar cleanups are being made in sibling camera and UI scripts.

UpdateCameraRect takes the aspect ratio, either from Screen.width/Screen.height or from the width/heigt arguments when isUse is true, and divides it by 1.6666. If the result is below 1, it sets a full-width rect whose height is that ratio, centred vertically with y = (1 − ratio)/2. Otherwise it sets a full-height rect whose width is the inverse of the ratio, centred horizontally. The logic is fine. The trouble is the names: single is the target aspect, single1 is the scale, single2 is the rect width, and the two branches use rect and rect1 for the same idea. I'll rename these to targetAspect, scale, rectWidth and camera, and use one name, rect, in both branches. That is safe because the two branches are separate scopes. The doc comment refers to single1, so it changes to scale at the same time.

I'm keeping the arithmetic, the 1.6666 literal, the optional parameters and the heigt spelling as they are. Changing those is behaviour or API work and doesn't belong in a rename. I also considered moving 1.6666 to a field and decided against it for the same reason. Naming the local camera hides the inherited Component.camera member, so I'll make sure that compiles cleanly in this Unity version. A test should check that the same inputs still give the same rect, for example 1024x768 giving height about 0.8 and y about 0.1, and 1920x1080 giving width about 0.9375 and x about 0.031, with isUse both true and false.